The Part interop interfaces still type their key-point parameters as SolidEdgeFramework.KeyPointType. Meanwhile the rest of the Part bindings are being moved so that shared enums resolve from the constants assembly. Today that leaves the RefPlanes collection's key-point methods (normal to curve at a key point, tangent to cylinder/cone at a key point, tangent to curved surface at a key point) out of step with the rest of the library. Callers have to reach into the Framework namespace just to pass a key-point flag. These signatures should take the key-point enum from the constants library, consistent with the other Part interfaces, without altering DispIds or marshaling.

This dispatch-only RefPlanes interface declares every member with a DispId, PreserveSig and InternalCall. So calls go late-bound through IDispatch, and the parameter types mostly matter for what the caller compiles against and how the enum value is boxed into the VARIANT. Three methods take a key-point selector: AddNormalToCurveAtKeyPoint (DispId 107), AddTangentToCylinderOrConeAtKeyPoint (109) and AddTangentToCurvedSurfaceAtKeyPoint (110). Each currently spells that parameter as SolidEdgeFramework.KeyPointType. All other enum parameters in the file, such as ReferenceElementConstants and FeaturePropertyConstants, are written unqualified and resolve from whatever namespaces are in scope.

The need is consistency with the wider move. Other Part interfaces are switching to SolidEdgeConstants for shared enums. The ProjectCurve-related interfaces now take SolidEdgeConstants.KeyPointType and SolidEdgeConstants.FeaturePropertyConstants. The feature interface's Type and status accessors now return SolidEdgeConstants enums. If this file keeps the Framework type, a caller holding a SolidEdgeConstants.KeyPointType value from one API cannot pass it to these RefPlanes methods without a cast. The two enum types are distinct in .NET even when their underlying values match.

I'll qualify the three key-point parameters as SolidEdgeConstants.KeyPointType. I'll also add a using directive for SolidEdgeConstants at the top, the same way the sibling RefPlanes declaration in another file does. I could drop the qualifier and rely on the using alone. But KeyPointType probably still exists in SolidEdgeFramework too, and an unqualified name could become ambiguous if someone later adds that using. Spelling it out keeps these three signatures unambiguous.

The using directive has a subtler effect that needs a look. ReferenceElementConstants and FeaturePropertyConstants are written unqualified here. If SolidEdgeConstants also defines types with those names and SolidEdgePart does not, those unqualified references would resolve to the SolidEdgeConstants types instead. The inner namespace SolidEdgePart should take precedence over a using inside it for types declared in SolidEdgePart itself. Still, I'll confirm whether those enums are still declared in SolidEdgePart or have already moved. Other files are moving FeaturePropertyConstants to SolidEdgeConstants, so they may have moved.

Nothing else in these signatures changes. DispIds 106 through 110, the IDispatch and Struct marshaling attributes, the optional Local and ParentCurve parameters, and the RefPlane return types all stay as they are. So the wire behavior depends only on the enum's underlying integer values, which I expect match between the two assemblies. That should be verified, since a mismatch would silently send the wrong key point. Every caller in the project that passes SolidEdgeFramework.KeyPointType to these three methods must switch enum sources or cast. I'll search for those uses, along with the other RefPlanes declaration, which is getting the same edit.

A test should compile a call to each of the three methods using SolidEdgeConstants.KeyPointType values. It should assert via reflection that the KeyPointTypeConstant parameter's type is SolidEdgeConstants.KeyPointType on every RefPlanes declaration. It should also check that the DispIds and parameter counts are unchanged. A small check comparing the numeric values of the old and new KeyPointType members would catch a mapping drift.